Multi-line parameter values in the FlexViewer parameter editor are split only on the platform's Environment.NewLine. Text pasted or typed with bare "\n" or "\r" line breaks stays one line, so validation and value lists come out wrong. Every common line-break style should separate values.

Both places that turn the editor text into individual values, the validation path and the path that builds the list of objects, call s.Split with Environment.NewLine only and StringSplitOptions.None. On UWP that separator is "\r\n". Text that uses "\n" alone, which a text box or a paste can probably produce, or uses "\r" alone, is therefore never split. The whole block reaches GetValue as one line and either fails to parse or gives a single wrong value. I mean to pass "\r\n", "\r" and "\n" as the separators to both splits. "\r\n" has to come first so that a CRLF pair counts as one break and does not leave an empty line between its two halves.

Empty lines stay as they are. The validation comment says GetValue accepts them and they give no value, and the list path drops lines with no parsed value. So "1", "", "2" still yields {1, 2}. I update the comment to describe the new separators. A test should cover "\n", "\r", "\r\n" and mixed input in both paths and confirm that a CRLF pair is not counted as two breaks.